The global class of the PDF security unit currently carries its own initialization routines, which force the two security handlers' static setup, inside this one declaration. The class should be able to span several source files, with this setup handled outside this file.

Today __Global is a plain class. Its public Initialize simply forwards to InternalInitialize. That routine calls RuntimeHelpers.RunClassConstructor on TElPDFPasswordSecurityHandler and TElPDFPublicKeySecurityHandler, so their static constructors run and presumably register the handlers. InternalFinalize sits in the same region and stays here. I want the declaration split across files and the initialization taken out of this one. I mark the class partial rather than creating a second helper class, because the existing __Global.Initialize name is what callers use.

If another part of __Global defines Initialize or InternalInitialize, keeping copies here would be a duplicate-member error. So both go from this file. That other part still needs a look, to confirm it exists, is also declared partial and public, and still forces both handler class constructors. Anything that calls InternalInitialize from the unit's startup path also needs checking.

A test should pin down two things. Calling __Global.Initialize still leaves both security handlers usable for opening encrypted and signed documents. The project also builds without conflicting definitions.